The quality test suite covers spot checks and the DJ inspections, but has no tests for incoming (IQC), outgoing (OQC) or return (THJ) inspection. Nothing checks that IQC orders are listed only for the inspector's depots, that AQL sample sizes are worked out and saved, that sample results mark the item and the order as passed or failed, that remarks are kept, that OQC orders and scanned stock barcodes come back with their item data, or that a return inspection can be submitted only once every item is judged. Add tests for these flows so that regressions in them are caught.

The existing QualityTests class seeds rows through TestDatabase.Seed, creates a service, and asserts on what it returns or on rows read back with TestDatabase.Db. I want to use the same pattern for LljService, MesOqcItemsDetect02Manager and THJService. The services themselves stay as they are. The work is to pin their current behaviour with a handful of Facts, numbered J55 through J70 to match the existing naming.

For IQC listing I seed a user whose SysUserRole carries a DepotId, a depot with code W55, and three LtsLlj rows. Two of them are in W55 and one is in W99. With createUser "U55" and result "未完成", GetPage should return only the W55 orders, newest CreateDate first, with a total of 2. GetSearchPage should narrow that to one order by supplier substring and item-name fragment. For AQL, a MesQaIqc row points to sample size "S56", and the AQL1/2/3 tables map a lot of 1–100 at level II to code "E", which gives sample 13 and reject 1. SetItems for quantity 50 should give CheckQyt 13, FreQty 1 and Fstand 1.5. saveItem should return the gid, and GetItems should read the 13 back.

For sample results I call SetQSItemDetail twice with a count: two passes and then one fail against an item of CheckQyt 3 and FreQty 1. The expectations are FenterQty 3, FngQty 1, Unqualified 1, item result "不合格", three detail rows, and the header judged "不合格" as well. saveRemarksGid and saveRemarksPid should each return 1 and store their text on the header and on the item.

On the OQC side, GetPage filtered by id and result "未完成" should join MesItems for name and model. The same order should not appear under "完成". GetDetail5 should return the Label item, and getXjDetail02ById should count one failing sample. GetItemBarCode should return stock joined with item name and model.

THJ needs more care. saveItem returns the number of items and writes the new id back into dto.gid, which I then use to check CreateBy and the child count. getReturnDetails and getReturnwareInfo return dynamic rows. I cast them to IDictionary and use upper-case keys, because the SQL aliases probably come back that way. The BillNo "TH01-TH-J68" is split into return type and number. getThjDetail02ById returns an object whose itemThj01 is an anonymous type, so I add a small reflection helper, Member, to read its result, remarks and bhgyy. LLJDto collides with another type, so I add a using alias that points at MES.Service.Dto.service.LLJDto.

There are edge cases to cover in the THJ judging. After one pass on a LevelNum 2 item, IsPass should stay at -1. A failure should set it to 0. Updating that failed sample to "√" should bring it to 1. SubmitTHJResult must throw with the exact message "存在未完成的检验项目，请完成所有检验后再提交" while any item has IsPass -1. Once every item is judged, it should return true and mark the sheet "已完成" with FcheckBy set. The IsPass comparisons use decimal literals, since the column is decimal?.

Each test uses ids in its own range (550001, 560001, and so on) and distinct release numbers, so rows seeded by one test do not collide with another. Dates and statuses stay literal so that the ordering and filters are deterministic. If a seeded entity lacks a property I assume, such as count on MesQaItemsDetectDetail12, the test will not compile, and I will need to check the entity definitions before relying on them.